The leaderboard tests each repeat the same steps to press Start from the home menu: click start, wait, then clear the board's random items. This copies logic that already sits inside the game test helper's new-game routine. Tests that launch with custom prefs should be able to reuse that start-and-clear step instead of duplicating it.

Right now `Game.newGame` calls `start(null, network)` and then does the Start sequence inline: `Program.click("onStartClicked")`, `Program.wait(1)`, and then `setItemType(0)` on every cell in `Board.instance.allCells`. The leaderboard tests can't use `newGame`, because they go through `startWithFriend(2)` to set up a friend score first. So they repeat those three lines by hand in at least two places. One of them also clicks `onFBLogoutClick` before Start. If the Start sequence ever changes, for example a longer wait or a change to how stars are cleared, these copies will drift from `newGame`.

I'll move the Start sequence into its own public helper, `Game.pressStart`, and have `newGame` call it after `start`. That way `newGame` behaves exactly as before. In the tests, the three inline lines become one `Game.pressStart()` call. The logout click stays before it, so the order of steps doesn't change. The doc comments on `newGame` and on the new helper should say which one sets up a fresh prefs file and which one only presses Start. No new test is needed. The existing assertions on `pocoScore`, `pocoName` and `score` should still pass unchanged, which shows the refactor is faithful.